Fields across the project, including the action-field name list and the fighter lookup in the Program class, are declared readonly, unlike the rest of the code. The wanted outcome is that all of them become ordinary reassignable fields, consistently across runtime code and tests, with no change in behaviour.

Right now `actionFields` is a static readonly string array and `fighters` is a static readonly Dictionary keyed by ActionUnit. The readonly modifier only freezes the reference. The array elements and the dictionary entries can already be changed, so the modifier adds little real protection. The same pattern sits in the component classes (MoveComponent, ConditionalComponent, DelayedComponent and others) and in the test classes. Dropping readonly here alone would leave the project inconsistent, so I'm applying it across all of those files together.

I'm keeping each initializer and field type exactly as it is. Runtime behaviour should not change, because removing readonly only permits later reassignment and nothing is forced to reassign. I also won't wrap the fields in properties, which would be a larger change than this needs. No new behavioural test is needed. The existing test suites should build and pass unchanged, and that confirms nothing depended on the modifier.